Simplicity, a Four Seasons variant, isn't registered as a game, so it never appears in the game catalog alongside the other Four Seasons variants. Its stock pile also uses empty-pile cues that no longer fit the current cue vocabulary. It should be listed under the Four Seasons family, and its stock should show the correct redeal and empty cues.

Simplicity derives from FourSeasons but has no Game attribute. The other Four Seasons variants (Corners, Czarina, FlorentinePatience, LittleWindmill, and FourSeasons itself) are getting one with a fixed GUID, FourSeasons.FamilyName, version 1, MostlyChance, Medium difficulty and LessThan5Minutes, so Simplicity needs the same treatment with its own fresh GUID. Without it, the catalog probably won't discover the game. I'll reuse the family constant rather than a literal string so the grouping stays consistent.

Its stock's EmptyCue lambda now returns EmptyPileCue.X when IsRedealPossible and StaticSpace otherwise. The cue set is being normalized elsewhere; Blank and NoSignifier are becoming None. So redeal-possible should map to Redeal and the exhausted case to None. The condition itself and the MinimumSize reservation stay as they are. A test should check that Simplicity is found under the Four Seasons family with a unique id, and that the stock cue flips from Redeal to None once redeals run out.